Users can open a table, filter it and select rows, but they cannot save just the selected rows. They want two ways to do this from the context menu. One saves the selection as a CSV file with a header line. The other saves it as an XML file that "Open xml" can read back with the same column types.

There is also a bug after saving an XML file: closing the window still asks about unsaved changes, even though nothing is pending. Saving should leave nothing pending, so the close prompt only appears for real edits.

When the save routine handles XML, it writes RsXml to xmlPath with XmlWriteMode.WriteSchema and stops there. The DataSet's row states stay Added or Modified. Whatever check runs on close probably looks at those pending changes, so it keeps asking after a successful save. For XML, the written file is the only store. Once WriteXml returns, calling AcceptChanges on RsXml is the honest way to say the data is saved. I leave the MDB and SQL branches as they are. UpdateAllOleDs and its SQL counterpart deal with row state on their own, and that still needs a look if the same prompt shows up there.

Both new menu entries have to work on the tab the user is looking at, so I want one shared helper that gets the selected rows. It walks the controls of TabControlData1.SelectedTab, finds the ctrlTableGrid user control and uses its DataGridView1. It returns the underlying DataRow of each selected grid row, taken through DataBoundItem as a DataRowView. Enumerating the grid's Rows collection gives the rows in grid order. That matters after sorting or filtering, because SelectedRows would follow click order instead. The empty new row has to be skipped, because it has no real data row behind it. If nothing is selected, both handlers just return before asking for a file name.

For CSV I write one header line built from the table's ColumnName values, then one line per row from ItemArray. Every value goes in double quotes with any embedded quote doubled, and values are joined with ";". Quoting every value avoids special cases for separators and line breaks inside text. The ";" separator probably suits the German locale the UI comments suggest. A DBNull value becomes an empty quoted field through ToString. The file name comes from the existing SaveFile helper with a CSV filter. An empty result means the user cancelled.

For XML, I could write out the whole RsXml and trust the reader to ignore rows it doesn't need, but that defeats the point. Instead I build a fresh DataSet named like RsXml and add a Clone of the source table, which copies the schema, including AutoIncrement and column types. Then I ImportRow each selected row into it and write it with WriteSchema, the same way the normal XML save works. That way Open xml restores the types, and the read-only marking in ctrlTableGrid still applies. The grid now marks columns from Ds.Tables(TableId) rather than table 0, so the second tab of a file with several tables also gets the right read-only columns.

Tests should pin down the following. Selecting two rows and saving as CSV gives a header line plus exactly those rows, quoted, in grid order, with embedded quotes doubled. Saving a selection as XML and reopening it gives one tab holding only those rows, and the ID column stays read-only. Saving an XML file and then closing the window opens no unanswered dialog. Cancelling the file dialog, or having no selection, writes nothing.